The grid's text-editor alignment helper in the Fast.Grid.Editors namespace still refers to the alignment enum by its old FastFolder.Model.DocumentFormat path, and its TextBox check is probably ambiguous now that the editors sit alongside the new Fast control types. It needs to build cleanly against the current namespaces. Centered and right-aligned cells must still show centered and right-aligned text while being edited, and every other alignment value must keep falling back to left.

ApplyHorizontalAlignment takes a Control and an HAlign. When the control is a TextBox it sets both TextAlignment and HorizontalContentAlignment, because a TextBox has no ContentControl.HorizontalContentAlignment of its own to carry the alignment. Two private switch expressions do the mapping. ToTextAlignment and ToHorizontalAlignment both send Center to Center and Right to Right, and anything else, Left included, goes to Left. All of these signatures and the Center and Right switch arms spell out FastFolder.Model.DocumentFormat.HAlign in full. That old path is what breaks now that the model code lives under the Fast.* namespaces.

I'm referring to HAlign by its simple name rather than swapping in another long prefix. The rest of the editor code already works from short names, and a full prefix would just go stale again the next time the enum moves. The file's using directives still need a look, so that the namespace where HAlign now lives is actually imported. That is probably Fast.Model, which other editors import, but I'll confirm it. For the control check I'm moving the other way and writing System.Windows.Controls.TextBox in full. The new usings probably bring a second type named TextBox into scope, and an ambiguous or wrong match would either fail to compile or quietly skip the TextBox branch. The mapping itself stays exactly the same.

A test should create a WPF TextBox and apply Center, Right and Left in turn. For each one it should check that TextAlignment and HorizontalContentAlignment both come out as the matching value, and that any value other than Center or Right ends up as Left. I'll also search the other editors for the old FastFolder path.